The arrows test in the B1 scene tests builds an ArrowsCheck setup twice: once for the fixed-order case and once for the randomized case. The two setups are nearly identical but written out separately, and they have already drifted in how each arrow gets its SpriteRenderer and whether Randomize is set. This makes the test harder to read and easy to break when ArrowsCheck's fields change. I want one shared way inside this test to build an arrows puzzle from an array, a door and a randomize choice. Both scenarios should keep checking exactly what they check today.

B04_ArrowsTurnedTo241OpenDoorAndBecomeEnemies calls Add<ArrowsCheck> twice with almost the same lambda. Each creates three "arrow" children carrying Rigidbody2D, HitOnce and Arrow, and fills the caller's array. It then sets objs, a fresh Correct of length 3, the door and sprts. The first block adds each SpriteRenderer with AddComponent after creation and never touches Randomize, so it probably relies on the default. The second passes typeof(SpriteRenderer) to Child and reads it back with GetComponent, and it sets Randomize to true. Apart from the array, the door, that flag and how the sprite renderer is added, there is nothing to tell them apart.

I'll put a local function at the top of the test method. It takes the Arrow array, the Door and a bool, and returns the ArrowsCheck. Its body is the first block's version: AddComponent for the sprite renderers, and Randomize always set from the argument. Because it takes the door and the array as parameters rather than capturing them, I can declare it before door and arrows exist. It writes into the array passed in, so the outer arrows and rnd are still filled for the assertions that follow. Returning the component matters for the randomized case, which reads ck.Correct. A test-class helper would also work, but nothing else uses this, so keeping it local keeps its scope small.

The edge case to weigh is the sprite-renderer difference. Both ways put one SpriteRenderer on each arrow, so sprts should hold the same components either way. It is still worth confirming that Child with an extra component type does nothing more. The first case now sets Randomize to false explicitly, which should match the default. The assertions stay as they are: the click sequence 0,1,1,1 opens the door, arrows[0] is at 90 degrees, arrows end up tagged Enemy and destroyed with disabled renderers, and clicking until pos matches Correct opens d2.